The two-line text draw builds the same `Line1 + "\n" + Line2` string three times in a row, once each for the black shadow, the white highlight and the coloured pass. The duplication makes the block harder to read and edit. The string should be built once and shared, with the drawn output unchanged.

Right now the drawing block calls `g.DrawString` three times: black at (x + 1, y + 1), white at (x - 1, y - 1), then `textBrush` at (x, y). Each call repeats the concatenation `Line1 + "\n" + Line2`. Because the expression is copied three times, a later edit, such as a different separator or a third line, could reach one copy and miss the others. Then the shadow, highlight and main text would stop lining up.

I'll build the string once into a local `text` and pass it to all three calls. The font, brushes, offsets and `strFormat` stay exactly as they are, so rendering should not change. The surrounding try block is left alone. It is worth a quick look at whether a `text` name already exists in that scope and would collide. A render check should confirm the framed two-line output looks the same as before.